After the client loses its server connection, it does not recover reliably. If the server closes in the middle of a message, the next sign-in can fail. A connection reset can escape the read handler, so the game never returns to the loading scene. Calling disconnect on a link that is already closed, for example from a logout or maintenance notice, can throw. Reconnection retries also carry their count over from earlier attempts. Separately, a message is sometimes decoded before all its bytes have arrived. Lost links should end cleanly, and a fresh sign-in should work every time.

Today `DoRead` checks `client.GetStream()` and `client.Connected` before its try block. Once the socket has been closed or disposed, `GetStream` throws on the callback thread, and nothing catches it. In the catch, an exception is logged and `activeMessageLength` is cleared. The catch then calls `asyncCallback.EndInvoke(iAsyncResult)`. That calls EndInvoke on the callback delegate with the stream's async result, which is not an invocation of that delegate. It can throw too, and if it does, `HandleDisconnect` never runs. A reset therefore probably leaves `disconnected` unset, and Brain never sees the loss. I will move both guards inside the try and drop the EndInvoke call, so every failure path reaches `HandleDisconnect`.

`HandleDisconnect` clears `activeMessageLength` but keeps `memStream`. When the server closes mid-frame, the half-received bytes stay in the buffer. The next link's messages are then appended after them and parsed as a continuation of a frame that no longer exists. I considered seeking or truncating, but replacing `memStream` with a new `MemoryStream` is simpler and clearly right. A new link should start with an empty buffer. In the same spirit, `Disconnect` should only call `client.Client.Disconnect(false)` when `client.Connected` is true. A link that already broke is closed, and a logout or maintenance notice can still call disconnect on it afterwards.

The completeness check in the read loop is wrong. It compares `activeMessageLength < memStream.Length - startReadPosition`, which counts the prefix as a single byte. With a 2-byte prefix of 200, it accepts 201 buffered bytes and deserializes one byte too early. It also skips any message whose length is 0. I will record `prefixLength` as the distance `memStream.Position` moved while reading the varint. The check becomes `prefixLength + activeMessageLength <= memStream.Length - startReadPosition`. That fits the rewind to `startReadPosition`, because `DeserializeWithLengthPrefix` reads the prefix again itself. `prefixLength` must survive between reads along with `startReadPosition`, so it becomes a field rather than a local. An empty body now passes as soon as its prefix is buffered. I still need to confirm that the branch deciding whether to read a new prefix treats zero correctly, since zero also acts as the "no active message" state.

`conncetionTrialTimes` (the name is misspelled, but I will leave it) is never reset. After a successful connect, a later drop begins its retries with the old count. After the last retry gives up and calls `Brain.Instance.ConnectionFailed()`, a manual retry starts out already exhausted. I will reset it to zero in both places.

The test should run against a loopback listener and follow the real sequence. First sign in, have the server write half of a length-prefixed frame and close, and assert the game returns to the loading scene. Then call `Brain.Instance.Disconnect()` again and expect no exception. Next, sign in again; this proves the stale half-frame no longer blocks the login reply. Finally, close with a zero-linger reset and assert the game returns to the loading scene once more. Framing with a large message would also cover the multi-byte prefix boundary.